Small code-quality warnings are scattered across the Android app. In this image helper there is a stray double semicolon after the transparent-background fill, and the base64 decoder goes through a misleadingly named temporary. The cleanup should clear these without changing behaviour.

In the rounded-bitmap code, the canvas is filled with a transparent ARGB background, but that statement ends in `;;`. The empty statement is harmless, yet analyzers flag it. In the base64 helper, the data-URI prefix "data:image/png;base64," is stripped with Substring. The rest is decoded into a byte array named `decodedString` and then into a Bitmap called `decodedByte`, which is returned right away. The array is not a string and the bitmap is not a byte, so the names mislead. I want to rename the array to `decodedBytes` and return the result of DecodeByteArray directly. This matches the same return-directly cleanup being done in the notification helpers elsewhere.

Behaviour stays the same, including the existing edge cases. A string shorter than the prefix still throws from Substring. Bad base64 still throws FormatException. Bytes that don't decode to an image still make DecodeByteArray return null. A test only needs to confirm that a valid PNG data URI still yields a bitmap with the expected dimensions.